Clicking a data qualifier code in the menu can push the qualifiers text past its 30-character limit, because the limit is checked before the code is added. A code should only be appended if the result still fits. The multiplication factor dialog should also release its resources once it closes.

In dataQualifier_Click, the guard only tests whether texDataQualifiers.Value is currently shorter than MaxLength. The code from UserData is then added without regard to its own length. A text one character short of the limit therefore accepts a two-character code and ends up over MaxLength. The fix is to compare the current length plus dq.Length against MaxLength with <=, so a code that fits exactly is still accepted. I prefer this to trimming the result, because a half-appended qualifier code would be meaningless. When the guard fails, nothing is appended and the caret handling inside the block is skipped.

In the same file, frmMultiplicationFactorExponent is shown modally and then dropped. I'll call Dispose after ShowDialog, the same way other dialogs in the project are being handled. A test should check that clicking a qualifier menu item on an empty field appends the code's text. Ideally it should also check that a code which would cross the limit is refused and one that lands exactly on it is accepted.